The class that fetches proxy lists, and the property that exposes it on ProxyListManager, are both spelled "ProxyScrapper" instead of "ProxyScraper". This misspelling is part of the public surface callers write against. It should be corrected so the API reads properly and searches for "scraper" find it.

The class ProxyScrapper fetches the proxy lists named in the ProxyListUrls setting and matches host:port pairs with its ProxyAddress regex. ProxyListManager.Def exposes it through a property with the same misspelled name, next to ProxyTester. The fix is a plain rename of both the type and the property to ProxyScraper, with no change in behaviour. I am leaving the old name out on purpose. An obsolete alias property would keep the wrong spelling alive, and the callers I know of are all in this codebase.

The rename breaks every caller at compile time. That includes the startup path that calls UpdateProxiesFromWeb when AutoupdateProxyList is set, and the proxy test that calls it with onlyIfCurrentListIsOld set to both false and true. I still need to search the project for any other use of the old spelling, including in comments and documentation. The existing test already covers the renamed path, so it only needs the new name to compile and pass.